In the Excel report code, the constants holding the "MATERIA" and "DOCENTE" labels are named LEVEL and GRADE. Those names say course level and grade, not subject and teacher. Anyone reading the grades or attendance worksheet code sees NameHelper.LEVEL beside the real level value and will think the wrong thing is written. The labels should be named for what they show, subject and teacher. The generated spreadsheets must not change.

Right now the grades sheet (xlWorkSheetCalificacion) and the attendance sheet (xlWorkSheetAsistencia) both write, in rows 8 and 9 at column middleRange, the values of NameHelper.LEVEL and NameHelper.GRADE. Those constants hold "MATERIA" and "DOCENTE". In the same rows, column 3 holds cm.curso.nivel.descripcion and the grade-parallel string. So beside real level and grade data sit headers whose constant names also say level and grade. They actually read subject and teacher. The output is correct, but the names mislead.

The cleanest fix is to rename the constants to SUBJECT and TEACHER and keep their string values. I don't want to change the values to something like "NIVEL" and "GRADO". The layout probably means the middle block to label subject and teacher, and the printed text is what users already see. I also don't want to add new constants and leave the old ones in place, because that keeps the misleading names around for someone to reuse.

Renaming a public const breaks every reference to it. So I need to update both worksheet blocks here and search the project for any other use of NameHelper.LEVEL or NameHelper.GRADE that still needs a look. Because the old names will no longer exist, the compiler will flag any reference I miss. The bold font and the colour styling on those cells stay the same. A test should generate both sheets and check that cells [8, middleRange] and [9, middleRange] still read "MATERIA" and "DOCENTE".